Two problems in the task/worker assignment model. When a record's TaskId or WorkerId is edited and then saved or deleted, the generated statement targets the row matching the new ids, not the row that was loaded. The edit misses the intended row and can hit another one. Update and delete should keep targeting the loaded row until the change is persisted. Separately, the column-name matching skips a column whenever a partial run of field names breaks, so a valid run starting at that column is missed.

The column matching walks the columns with `i` and the expected field names with `k`, collecting hits into `dc`. On a mismatch it always advances `i`, resets `k` and clears `dc`. That is fine when nothing was matched yet. But if a partial run breaks at column `i`, that same column may be where the first field name appears, and advancing past it loses a valid run. So I only advance `i` when `k` is 0. Otherwise I leave `i` where it is and retry that column against the first name. This cannot loop forever: the retry happens with `k` reset to 0, so a second mismatch on the same column does advance.

In the UPDATE builder and in `CreateDelete`, the WHERE clause is formatted from `_TaskId` and `_WorkerId` directly. Since those are the editable key fields, changing either before saving or deleting redirects the statement to whatever row the new pair identifies. The model already keeps `_TaskId_ORIG` and `_WorkerId_ORIG`. The WHERE clause should use those when they hold a real value, and fall back to the current value when they are still `Constants.UNDEFINEDINT`, which covers a record that was never loaded. A shared helper would be tidier, but the builders are written inline field by field, so I follow that style.

The originals also have to track the persisted state. At the two spots where `TaskIdDirty` and `WorkerIdDirty` are reset after a successful write, I copy the current ids into the originals. A later edit then compares against what is now in the database, not against stale values. I should also check that the load path fills the originals. It probably does, but if it doesn't, the fallback silently keeps the old behaviour. The doc comments on delete and on the WHERE clause need rewording to match.

Tests should cover these cases:
- Load a row, change TaskId, and check that both the update and delete statements match on the loaded ids.
- A never-loaded record still uses its current ids.
- After a save, a further edit targets the newly saved ids.
- For matching, a column list where a partial run breaks exactly at a column holding the first field name is now detected.
- A list with no match still terminates.